Before anyone signs in during a session, LastUsedConnectInfo on the Vault connection service is null. Anything that wants to offer or reuse the previous sign-in, such as prefilling a login, gets nothing. It should fall back to the sign-in remembered in preferences.

Right now LastUsedConnectInfo is an auto-property with a private setter. It only holds a value after a sign-in in the current session sets it. Until then callers see null, even when the user's preferences already hold connection info from an earlier session. What I want is for the property to report what signed in the connection once that has happened, and otherwise the remembered sign-in.

I'll change it to use a backing field, m_lastUsedConnectInfo. The getter returns the field, and when the field is null it falls back to VdfExtension.Preferenes.GetConnectionInfo(Entry.Preferences). I'll keep the setter private so existing assignments stay as they are. I'm not seeding the field at construction because preferences may change, or may not be loaded yet, when the service is built. Reading them lazily on each get avoids a stale copy.

One edge case: with no stored preferences the getter can probably still return null, so callers need to keep their null checks. GetConnectionInfo should be checked for how it behaves when nothing is saved.

A test should cover three things. Before sign-in, the property returns the preference value. After a sign-in sets it, it returns that value even if the preferences hold something different. With no preferences and no sign-in, it stays null.